The game screen activity is full of casts that clutter the code and hide what is being passed. Every button and touch handler converts a ButtonID value to int before handing it to the controller's ButtonDown, so any int can slip through where only a button identifier makes sense. The hit display casts its controller reference to ScreenController just to reach the user settings, and the effect overlay casts alpha to float. The list adapter in the cross-platform GUI code casts the item it returns to Java.Lang.Object. I want these handlers to pass typed values directly, with behaviour unchanged.

Right now every input hookup in the activity's setup code, including the back button, weapon switching through both the change-weapon button and a tap on the weapon name, reload, zoom, next equipment and the GPS map button, calls controller.ButtonDown with an int made by casting a ButtonID member. The three touch handlers for equipment use, the radio button and the shot button do the same for their down and up events. The shot handler also has a Move case that does nothing, and I leave that as it is. Because the call takes a bare int, the enum's type does not protect anything, and a reader has to trust that each number really is a button identifier.

The main need is for ButtonDown to take ButtonID itself. After that, every call site here simply passes the enum member. The other route would be to keep the int signature and wrap the casts in a helper, but that keeps the weak contract and adds indirection. Passing the enum is the cleaner fix. This only compiles if the controller's ButtonDown, or an overload of it, accepts ButtonID. That signature lives in shared controller code, so I need to confirm it is updated, or update it, before touching these call sites. If the controller switches on the value internally, that switch probably compares against the enum members already, so the behaviour should not move. I will still look at whether anything else calls ButtonDown with a raw int that would stop compiling.

In ShowHit, the check on UserSettings.ShowWeapon goes through ((ScreenController)this.contr).GetApp. The cast is only there to reach GetApp. If contr is declared as ScreenController, or as a type that exposes GetApp, the cast is dead weight, and I drop it and write this.contr.GetApp directly. I need to check the declared type of contr first. If it is a broader interface without GetApp, removing the cast will not compile. The particle null check and the minimum size of 40 for hits stay as they are.

In the effect overlay, the posted action sets llEfects.Alpha from a cast of alpha to float. Assuming alpha is already a float, the cast changes nothing and can go. If alpha turns out to be a double or some other type, removing the cast would fail to compile, so this also needs a look at the declaration. The background, visibility and posting to the view stay the same.

The same cleanup applies to the adapter in the cross-platform GUI code, where GetItem casts the controller's result to Java.Lang.Object. That only works without the cast if controller.GetItem already returns Java.Lang.Object or a subtype, so the controller's return type is the thing to verify there.

Nothing here should change at runtime. An int cast of an enum and the enum itself carry the same value, and removing a redundant reference or numeric cast changes nothing at run time. Still, a test should check that each UI element routes to the intended ButtonID. A controller double that records the identifiers it receives would cover that: clicking back gives TO_BACK, tapping the weapon name gives PREV_WEAPON, and the down and up touch events on shot, radio and equipment give their matching DOWN and UP members, including the existing RADIO_SET_DOWD spelling. That makes sure nothing gets miswired while the call sites change.